Two problems in the music player. Songs whose extension is not all lowercase, such as "Track.MP3" or "Song.Wav", probably never reach the song list. A name that contains the extension text in the middle, such as "live.mp3 edit.mp3", comes out mangled because every occurrence is stripped, not just the ending. Songs should appear whatever the case of the extension, and only the final extension should be dropped from the displayed name. Separately, repainting the toolbar and panel backgrounds leaves a drawing surface open each time and should release it.

Two things in this file need fixing. When a song is added, the node text starts as the file name. The code checks it with case-sensitive EndsWith calls for ".mp3", ".wav" and ".wma", and strips the extension with Replace. The later branch that decides whether to add the node to tvsongs also tests the full path `song` with case-sensitive EndsWith. So a file named "Track.MP3" fails the rename step and keeps its extension. It also fails every add branch, so it is probably never listed, unless some fallback I haven't checked handles it.

Replace has a second flaw. It removes every occurrence of the extension text, not only the one at the end. A name like "a.mp3 remix.mp3" becomes "a remix", and the user sees a title that doesn't match the file. What I want here is "drop the last four characters", and since EndsWith has already confirmed the tail, Remove(Songname.Length - 4) does exactly that and nothing more.

For the case problem I'll lowercase before comparing, both for `Songname` and `song`. EndsWith with an ordinal ignore-case comparison would also work. I'm using ToLower because the browser code in this project already does URL scheme checks that way, so the style stays the same. The culture-sensitive lowering is harmless here. The extensions have no letter "i", so the dotted and dotless i problem in some cultures can't break the match. All three extensions are four characters including the dot, so the same Remove length works in each branch.

Edge cases to think about: a file literally named ".mp3" becomes an empty display name, the same as Replace would have produced, so nothing gets worse. Names without a recognised extension fall through unchanged, as before. The `tvsongs.Nodes.Contains(tn)` guard keeps the duplicate check as it is. Other places that filter song files by extension, such as folder scans or playlist loading, probably need the same case-insensitive treatment. I still need to look at them.

The second fix concerns the background painting. In six places, each routine fills a bitmap with a brush and assigns it as the BackgroundImage of Toolbar or SC. The brush gets disposed, but the Graphics from Graphics.FromImage never does. Each repaint then leaks a GDI handle until the finaliser runs. I'll dispose the Graphics right after FillRectangle, before the bitmap is handed to the control. The bitmap itself must stay alive because the control now owns it, so I won't touch it. A using block would be neater, but a plain Dispose call matches the existing handling of the brush in these methods.

A test should add songs named "Track.MP3", "Clip.Wav" and "Voice.WMA" and check that each appears in tvsongs with the text "Track", "Clip" and "Voice". It should also add "a.mp3 b.mp3" and expect the text "a.mp3 b". For the painting, it's enough to check that after each theme routine Toolbar and SC still have a non-null BackgroundImage of the expected size. That confirms that disposing the Graphics earlier doesn't invalidate the image.